When sending an internal short message, the page always sends the main frame back to the inbox list, even if the save did not complete. The user loses the page and any message explaining the failure. The redirect should happen only after a successful save.

In the "Event" branch of Page_Load, addSave() is called and JSUtil.ExecuteBlock then always sets parent.frames["frame_main"].location to innerShortMessage_main.aspx. addSave is void, so the caller cannot tell whether it finished. It probably returns early on a validation problem, and may emit its own script alert before doing so. The unconditional redirect then replaces the page and hides that feedback.

I'll add a private bool field, saveOk, initialised to false. I set it to true as the last statement in addSave, right after sqlConnection1.Close(), and redirect only when it is true. Changing addSave to return bool would be cleaner, but that means touching every early-exit path. A flag set once at the single successful end point is the least invasive fix. Because the page object is created per request, the flag resets on each postback.

A test should check that a failed or invalid save leaves the user on the compose page, and that a successful save still returns to the inbox.